The script wiring tests build their fixtures by hand, in ways the shared test base already covers or should cover. To get a tagged car collider for a trigger, a test creates an object, sets its tag and adds a collider inline. The race screen tests keep their own private copy of that same routine. Button setup takes several statements: create the button, then set its fields one by one. Text checks spell out each `.text` access. I want these tests to read as short statements of intent, with one shared way to make trigger colliders instead of two copies.

Several tests in `ScriptWiringTests` repeat setup by hand. The car info test builds a string array from `info.carName.text`, `info.acceleration.text` and so on. The stage test does the same with `stageText` and `rewardText`. The finish-line test makes a `GameObject` through `Scenes.Obj(tag)`, sets its tag and sends `OnTriggerEnter` with a freshly added `Collider`. `RaceScreenTests` already has a private static `Collider(string tag)` doing exactly that. The stage and garage tests create a button with `Scenes.Button<T>` and then assign its fields in separate statements.

`SceneTest` already provides `Texts(params GUIText[])`, and it has a button helper just above it that probably accepts a configuring callback. So most of the tidy-up is just calling what is there. The one gap is the collider. Rather than copy it a second time, I'll move `Collider(tag)` out of `RaceScreenTests` into `SceneTest` as a protected static with a short doc comment. Then both fixtures share it, and the private copy in `RaceScreenTests` is deleted. Its body stays the same (obj, tag, add collider), so the race screen tests that call it should behave exactly as before. I could leave `Scenes.Button` plus field assignments in place, but passing a lambda that sets `stage` and `stageInfo` (or `btns`) keeps each button's wiring in one expression, and the `for` loop then needs no braces.

One subtlety: in the stages loop, the lambda captures the `for` variable `i`, which C# shares across iterations. This is only correct if the button helper runs the callback immediately, before it returns. If it deferred the callback until, say, `Play()`, every stage would see `i == 4` and cast to an invalid `StageGui`. I need to confirm in `SceneTest` that the configure action is invoked synchronously. If not, I'll copy `i` into a local first.

No test should change its meaning. The same assertions on "Super", "80%", "85%", "75%", on "Stage 3"/"300", on the `gameEnd` animation only starting after both `AIPlayer` and `Player` colliders enter, and on the garage Main button loading "Home" must still pass. Those passing tests are what pin the refactor down. In particular, `Click(stages[2])` showing "Stage 3" shows that the stage got its own index.